ReadUntil in the test client can hang a test run forever. If the server keeps sending messages that never match, such as chat or status traffic, no single read times out, so the loop never ends. A failing wait should give up after a bounded time and report what it was waiting for.

ReadUntil calls _read in a loop and returns the first message that contains every text, with single quotes turned into double quotes. It throws EndOfStreamException only when _read returns null, which probably means a closed stream or a per-read timeout. Nothing limits the loop as a whole. A steady stream of unrelated messages resets the wait on every read, so a test that waits for something that never comes blocks instead of failing. I'll set a deadline 60 s ahead when ReadUntil starts and check it before each read. That bounds the loop without touching _read or its timeout. The check comes before the read, so one last blocking read can still run past 60 s. That is acceptable.

The exception message should mention both causes, close or the 60 s limit, so a failure is clear. The XML-based client's ReadUntil has the same loop and needs the same deadline and wording. The audiostream test also races: it sends /audiostream before the encoder is running. It should poll STATUS until ActiveEncoders is 1 and assert that, so it fails quickly and clearly.